In the purchase receipt grid, line-item amounts come out wrong or break in a few ways. Columns formatted as whole numbers ("N0") receive formula results that still carry fractions. When a row's base amount is zero, or its discounts use up the whole amount, typing a discount, VAT, cess or GST amount makes the code back-calculate the percentage by dividing by zero or a negative base. Inclusive-price VAT/cess stripping rounds the divisor to two places, so a 12.5% rate is treated as 12%. These amounts should compute correctly and not error.

The grid's recalculation handles two jobs. First it evaluates column formulas. When the target column's DefaultCellStyle.Format is "N0", it stores the result of Liabrary.BaseClass.Evaluate(...).ToDouble() directly into the cell. The display hides the decimals, but the stored value keeps them, and later sums and saved values probably pick up those hidden fractions. Rounding to zero places before assignment makes the stored value match what the column shows. Only the "N0" branch needs this. The else branch has its own handling, and I am leaving it alone.

Second, when the user edits an amount column, the code derives the matching percentage. This covers ColDiscAmt, ColDisc1Amt, ColDisc2Amt, ColVatAmt, ColCessAmt, ColSGstAmt, ColCGstAmt and ColIGstAmt. Each divides the typed amount by a base, and the only guard is that the typed amount is positive. If the base is zero, for example a row with no rate or quantity yet, the double division yields infinity. Math.Round keeps that as infinity, and it lands in DiscPer, VatPer and the other percentages. A negative base gives a nonsensical negative percentage. So each guard also needs the base to be positive.

For the plain cases the base is nAmt. For Disc1 the base is nAmt minus DiscAmt, and for Disc2 it is nAmt minus the sum of DiscAmt and Disc1Amt. I will write the guard with exactly the expression used in the divisor, so the check and the division cannot drift apart. A helper variable would be tidier, but matching the expressions exactly keeps the edit small and easy to verify. When the guard fails, the percentage is simply not updated. Whatever else-branch already follows each if stays as it is. That is acceptable, because an amount against a zero base has no meaningful percentage.

The inclusive-pricing path computes nInclPer as (100 + VatPer + CessPer) / 100 and then rounds it to two places. The comment even documents the consequence: 12.5% becomes 1.12 under banker's rounding. That is simply wrong for fractional rates. 1125 inclusive at 12.5% should strip to 1000, not to about 1004.46. I will drop the rounding on the factor and keep the Math.Round(nAmt / nInclPer, 2) on the resulting amount. Precision is then lost only once, at currency scale, and not in a multiplier. I will also rewrite the comment so it no longer describes the old rounding. The GST stripping that follows compounds on the already-stripped amount. I am not touching that; the comment describes it as intended.

Edge cases to keep in mind: VatPer plus CessPer are presumably never as low as -100, so nInclPer stays positive. The new guards use a strict comparison, so a base of exactly zero is skipped. Disc1 and Disc2 amounts entered when earlier discounts already consume the full amount are also skipped now, with no error. Rounding in the "N0" branch uses the default midpoint-to-even mode, which matches the other Math.Round calls in this method.

Tests should pin down several behaviours. Entering a VAT, cess, SGST, CGST, IGST or discount amount on a row with zero amount leaves the corresponding percentage unchanged and finite. A Disc2 amount entered when Disc and Disc1 equal the gross amount does not produce an infinite percentage. Inclusive pricing with a 12.5% VAT strips 1125 to 1000.00. A formula column formatted "N0" stores an integral value, such as 10.6 becoming 11.